Child controls reach their parent through a field named `py`, which says nothing about what it holds. Button handlers such as the level-up cancel button and the hub join cancel button should refer to the parent under a descriptive name, so close and confirm logic is easier to read. Behaviour must not change.

In this file, `UI_LevelUpBoxCancelButton` forwards a tap to its parent with `py.onTap_1(Vector2.zero)`. `UI_HubJoinCancelBtn` casts `py` to `UI_LevelUpGuestMessageBox`, calls `Confirm()`, and then calls `py.Destroy(false)`. The field holds the owning control, and the name `py` hides that. The rename is done where the field is declared, in the control base class, probably `GuiControl`. That means every subclass that reads `py` has to switch to `mParentControl` at the same time, or the build breaks. Many other popup, close and coupon buttons need the same edit.

I'm renaming the field itself rather than adding a `ParentControl` property that wraps `py`, because a wrapper would leave two names for one reference. This is a pure rename. The cast-and-confirm order, the `Destroy(false)` argument and the tap forwarding stay exactly as they are. I still need a full-project search for any remaining `py` uses, including comments. The real check is a clean compile, plus confirming that the cancel buttons still close their parent.